The colosseum tests never follow a battle through to its end. Today they show that a ranking battle spends a free event play and not stamina, then stop once the battle part is reached. Two outcomes go unchecked. A player whose cranes are all felled before time runs out should lose at once, with the loss stamped with its time. A ranking battle lost at time up should finish in the event's result, showing no battle points and half the friend points. Without coverage, a regression in either ending could ship unnoticed.

The colosseum test class has a ranking-battle test that fills the party, starts a vs battle, and asserts that ev_play_count is spent, stamina_now is unchanged, versus.ev is set and the part is Battle. It stops there. Nothing checks how a battle ends. I see two endings to pin: an early loss when the player's cranes run out of HP, and a normal time-up loss in an event battle, which should route through the event result.

For the early loss, I'll write a new test. It sets every user_crane row's extend_hp to -999 in the fake server state, so the cranes come in with about one HP. It then goes through the colosseum select, random cooperation and deck select, and waits up to 60 seconds for Panel_coliseum_loss. On ColosseumDataManager.instance, _thisTraffic.lose_time should be positive and _oppositeTraffic.lose_time zero. time_display should be above 100, which shows the play time had not run out when the loss came. Weakening the cranes through server data seems better than hooking battle internals, because it uses the same path real data takes. PlayerLoop.exceptions must stay empty, and the Photon disconnect goes in a finally block as in the existing test.

For the time-up case, I'll extend the existing ranking test and rename it to say it ends in the event result. After the Battle assertion it waits up to 300 seconds for the loss panel, touches the screen, and taps Button1 of the battle common window. Then it asserts get_colosseum_result_ev among the calls made since the battle started. The window text should be "You lost. Battle points: 0\nFriend points: +5", and ev_score should stay 0. The long wait is there because a full timed battle has to play out.